Item-level achievements are credited to the wrong entries when an item already sits above its default level: every step goes through the generic type-based update instead of the specific achievement IDs being looped over. Separately, the food-effect limit check reads global effect totals instead of the effect passed in, so AddAtk and AddScore values can be wrong. Both should reflect the actual item and effect involved.

In the first loop, for each id in `ids` whose achievement is found, I step j from 0 up to the gap between `ItemTypeLevelMap[_itemType]` and `item.GetAchievement().Default`, but each step calls `UpdateItem(_propType)`. That ignores `ids[i]` and bumps whatever the type-level update targets, so the specific achievement I'm iterating never advances, or the wrong one advances. I'll call `AchieveManager.Update(_propType, ids[i], ...)` with the current value of `AchieveManager.GetItemByType(_propType, ids[i])` plus one, and re-read Current each step so it increments correctly. I still need to confirm that Update actually writes back the new Current.

In the effect switch, the AddAtk and AddScore cases read `Singleton<NFoodEffect>.Instance`, a global, while a local `_effect` is available. The limit check `val + _food.N2 >= effectLimitValue && val < effectLimitValue` should use the effect being processed, so I'll read `_effect.AttackAdd` and `_effect.ScoreAdd`. A test should check that crossing the limit fires Achieve_Addition_Limit_AddAtk exactly once.